The public static methods on SystemManager that check for and create local user data are misspelled as IsRegistedUser and RegistedUserData. They should be renamed IsRegisteredUser and RegisterUserData, so callers and readers meet correct English and an accurate verb. Behavior must stay exactly the same.

Today, Start calls LoadingSaveData and then, if IsRegistedUser returns false, calls RegistedUserData. IsRegistedUser only returns whether SaveData is non-null. "Registed" is not a word. "RegistedUserData" also reads like a noun phrase, when the method actually performs the registration and wipes every PlayerPrefs key. I'm renaming them to IsRegisteredUser and RegisterUserData. The imperative verb differs from other action names here, such as LoadingSaveData, which is probably not worth touching now. The comment in Start that names the check gets the same correction.

This is a pure rename, so the bodies and the load-then-register order in Start stay untouched. Both methods are public static. Any other caller in the project has to be updated, or it will fail to compile. I still need a project-wide search for the old names, including any reflection, string lookups, or inspector or UnityEvent bindings that the compiler would not catch. No new test is needed beyond a build and a first-launch run that still registers a new user.